A bordered string's outline can come out misaligned with the text it surrounds. The four outline copies should be exactly the text's own box shifted one pixel left, right, up and down, so titles with borders look clean whatever the border font's measurements are.

Today drawStringBorder draws its outline by calling border._drawString four times with the position nudged by one pixel. That call measures and lays out the text with the border font's own getWidth, getHeight and style, not this font's. So if the border font measures the string differently, or aligns it differently under CENTER or RIGHT, the outline boxes are offset or sized differently from the main text. The border font should only supply the outline's colour. I'll add a private _drawString overload that takes a colour and draws with this font's metrics and style. The public _drawString then passes color1 through it, and drawStringBorder passes border.color1 for the four outline copies.

This is better than copying metrics onto the border font. It leaves the border font's other behaviour out of it entirely. The test should pin this down. In the title test ("Viêm Trụ", five label draws), each of the first four draws should have a Dest equal to the main text's Dest shifted by one pixel in the order left, right, up, down. Each of those four should also keep the grey colour, with green near 0.6.